Looking up a scene object by a "/"-separated path always resolves to the first child with each name, so siblings that share a name cannot be addressed. Callers need to be able to pick out a specific duplicate-named child at any level of the path.

Today `Find` splits the path into the root name and the remainder, finds the root among `Engine.Roots()` by name, and hands the remainder to `Transform.Find`. That resolves each segment to whichever child of that name comes first, so when a parent holds several children with the same name, only the first is reachable. There is also no syntax to say which one is meant.

I'm going to walk the path myself, one segment at a time. A segment written as "Name[i]" selects the i-th child of that name, counting from 0. A plain name selects the first. I can't pass an index through `Transform.Find`, so I'll iterate the transform's children directly, filter by name, and skip to the index. If any step finds nothing, or the index is past the last match, the result is null. A path with only a root segment still returns the root. One consequence is that a name really ending in "[digits]" can no longer be matched literally.

Tests should cover these cases: plain paths resolve as before, "[1]" picks the second duplicate, a missing name or an out-of-range index gives null, and brackets work at several depths. Callers and any documentation of the path format probably need a look.